The chip buttons only check the player's balance against the value of the chip being added, not against what is already staked. A player can stack bets past their balance. A new chip should be refused, with the not-enough-money message, whenever the total stake would exceed yourMoney.

Each chip handler (1, 2, 5, 10, 20) shows ShowMessageBanKhongDuTien only when yourMoney is below the chip value. Otherwise it adds the chip to tongtien. Because tongtien, the amount already staked this round, is ignored, a balance of 15 with 11 staked still accepts a 5 chip. I will compare yourMoney against tongtien plus the chip value in every handler and keep the comparison strict, so a stake that exactly equals the balance is still allowed. I will rewrite the comment on the first handler to describe the new rule; its example of yourMoney 3 with a 5 chip still holds. I am not deducting the stake from yourMoney as it is placed, because other code probably treats yourMoney as the full balance until the round settles.

The existing test that sets yourMoney to 3 no longer exercises the staked amount. I will raise it to 15 with 11 staked, so only the combined check can reject the 5 chip. Another test should start from a tongtien of 4 and a yourMoney of 5, then click "Ca" twice. It should assert that the message appears and that tongtien stays at 4. I still need to confirm that the Ca path reaches the same balance check.